The laser worker thread routine copies its incoming `laser` object into a second local named `thiz` and then uses only that alias for the rest of the method. The alias adds nothing: it is the same reference and has the same type. The odd name also makes the loop harder to read. The worker should use the existing `laser` reference directly. Its behaviour must stay exactly the same: same polling, same control order, same stop and shutter-close handling, and the same error logging.

Right now the worker method checks whether `laser` is null, logging "Failed to start worker thread: No laser object." and returning if it is. It then assigns `laser` to a local `thiz` of type `MTBRTCtrlLaserNLO_SpectraBase`. Everything after that goes through `thiz`. The loop waits on `m_EventDoJob` with the timeout, which starts at 1000. It then runs UpdateLaserStatus, ControlLaserOnOff and ControlShutters. Next it checks `m_EventStopThread`, then runs ControlWavelength, ControlInternalOptimization, ControlGddPosition and UpdatePower, and finally takes the next timeout from UpdateInterval. After the loop it closes and waits on the shutters. The catch block logs `thiz.ID`. The only purpose of `thiz` seems to be imitating an instance-method style inside code that receives the object as a parameter.

I plan to delete the alias and use `laser` in every place `thiz` appears now. That includes the catch block's log message. I won't turn the routine into an instance method, because that would alter how the thread gets started and would spread beyond this one method. Whether `laser` is already declared as `MTBRTCtrlLaserNLO_SpectraBase` needs a check. If it is declared as a base type, the implicit assignment would not compile. Accessing `m_EventDoJob` and the other members through `laser` should work as long as its static type exposes them. I still need to confirm that.

Since the reference is identical, nothing should change at runtime. The order of calls, the stop check coming before the wavelength and GDD controls, and the shutter shutdown on exit all stay as they are. If a test covers this, it should start the worker with a fake laser and then signal stop. It should confirm that CloseAllShutters and WaitForShuttersClosed are called, and that a thrown exception is logged with the laser's ID.